Camera shake from explosions and similar events is weighted by the wrong distance. The falloff measures in the XY plane and ignores depth, so in a game laid out on the ground plane, shakes far away along the floor can still shake the camera fully. The falloff should follow horizontal (XZ) ground distance.

Right now `Shake` scales the offset from the camera to the shake position by (1, 1, 0). That drops z and keeps the vertical y, even though the variable is called `xzDistance`, and a comment admits the mismatch. The scene is a ground-plane world: enemies stand on a floor with a navmesh baked over it. So a source far away along z is treated as close, and the camera's height above the floor counts toward the distance. Masking with (1, 0, 1) instead measures the distance across the ground, which is what the name and the falloff intend. The stale comment goes.

The falloff itself stays as it is. Lerp clamps t, so anything within half of `MaxDistance` gives full intensity, and anything at 1.5 × `MaxDistance` or further gives none. A test should check that a shake far along z adds no amount. It should also check that a shake directly below the camera, differing only in y, gives full intensity.